Several stock data routines misbehave. The default-location lookup for an article in a deposit returns a location marked as no longer in use instead of an active one. The fallback lookup in UBICACIONES_ART asks for a column name the table does not have. Updating a brand or category benefit record overwrites the benefit for every account under that brand or category, not just the one being edited. All four need to behave correctly.

The first query filters on SINUSO_ = 1. SINUSO_ reads as a "sin uso" (unused) flag, so this picks exactly the locations that should be skipped. It needs to match 0 so that only active locations are ordered by TIPOORD_ and the first one is taken. When nothing matches (mRes == 0), the code falls back to UBICACIONES_ART and selects "NUMERO". Every other column in these queries carries the trailing underscore (DEPOSI_, ORDEN_), so this is probably a typo for NUMERO_. It either fails at runtime or reads the wrong field, so I'm correcting the name. It's still worth checking the schema to confirm.

The BENEXMAR and BENEXRUB updates filter only on MARCA or RUBRO, yet each row is also keyed by CUENTA. So saving one account's benefit rewrites every account that shares the brand or category. Adding CUENTA = @CUENTA to the WHERE clause limits the update to the intended row. CUENTA stays in the SET list. It is harmless there because it is set to the same value, and because CUENTA is now part of the key, an edit can no longer move a record to a different account. Tests should cover four things: an inactive location is never returned, the fallback returns NUMERO_, updating one account leaves sibling accounts under the same brand or category unchanged, and the update returns false when no matching row exists.